The local holding the Betrayed player's blue data in the MSC update hook is named just `b`, and that single letter is read over and over across the tail-bomb cooldown, recovery and exhaustion logic. It makes the block hard to scan and search. It should get a descriptive name, in line with the naming cleanups elsewhere in the mod, with no change in behaviour.

MSCUpdate calls orig, then uses BetrayedModule.TryGetBlue to fetch the BlueData into a local named `b`. The block counts TailBombCooldown down while it is above 0 and holds TailBombRecovery at 0. Once the cooldown is at or below 0, it raises recovery toward 800. The player blinks for 5 while the cooldown is positive or recovery is under 800. Holding throw pins the cooldown at 1. Exhaustion turns on at aerobicLevel 0.95 or above and clears at 0.45 or below, and the player blinks while exhausted. Nothing here is broken. The single-letter name is the only issue, and it stands out because the other cleanups are swapping names like arena1, ascension, haspebbles and player2 for meaningful ones.

I'm renaming `b` to `data`. The out variable's type already says what it is, and `data` follows the convention I'd expect elsewhere. A longer name such as blueData is possible but adds noise to a dense block. Every use is inside this if-block, so the rename stays local. The order of the decrement, clamp, increment and throw override must stay as it is, and so must the comparisons (> 0, <= 0, < 800, >= 0.95f, <= 0.45f). There are no callers or strings to update. A test isn't really needed. A quick check that cooldown, recovery, blinking and exhaustion hysteresis behave the same in game is enough.